In the Analog Demod measurement, the marker readout does not reliably follow the marker's state. Pressing Marker, choosing Normal and then Peak Search should put marker 1 on the highest point of the RF Spectrum, and it should be the only marker drawn across the demod graphs. The RF Spectrum readout should then show that peak's amplitude in dBm. Switching to Delta and pressing Next Peak should leave the reference marker at the peak, move marker 1 to the next lower peak, and show a "ΔMkr1" readout with a relative value. Today the readout's units can be stale after a mode or marker change, which misleads users.

In the ADemod marker code, the paths that change the marker mode or the selected marker all run the same steps. They activate the annotation for the selected marker's trace, then call MarkerDisplay, and in one path UpdateMarkerXDisplay after it. One of these paths first removes the annotation from the previously selected trace. None of them reassigns the Y units for the marker being worked on. I think the units are probably set somewhere else, such as when a marker is first assigned to a trace. If so, turning a marker on as Normal, switching it to Delta, or selecting a different marker leaves whatever unit the readout last had. The RF Spectrum readout could then show a delta amplitude with an absolute unit, or the other way round.

The fix is to call AssignYUnits for the affected marker in each of these paths, after ActivateAnnotation and before MarkerDisplay. The order matters. A comment in one of the paths already notes that annotations must see the delta flags that MarkerDisplay sets. So the units need to be in place before MarkerDisplay redraws and re-annotates. I could instead move the call into MarkerDisplay itself. But MarkerDisplay is probably called from more places than mode and selection changes, and I would rather not change its behaviour everywhere. I also still need to check that AssignYUnits does not depend on anything MarkerDisplay computes. Other files in the measurement may need the same treatment, and I should look at them.

The edge cases are the ones users hit. With one Normal marker, only that marker should be drawn on any graph, and every other marker on each graph should stay hidden. In Delta mode a second marker appears as the reference, fixed at the old peak, while marker 1 moves away. Next Peak must land on a point no higher than the peak and different from it. The delta value is the difference of two dBm readings.

The test should drive the real key sequence on an ADemodViewContainer session. It should check that exactly one marker is drawn, located at the maximum of RFSpectrumX and RFSpectrumY. It should check that the RF Spectrum second readout line is that Y value to two decimals followed by " dBm". After Delta and Next Peak, it should check that two markers are drawn. It should also check that MarkerX for marker 1 maps to a different, lower-or-equal point, and that MarkerY equals that point minus the peak. Finally, it should check that the first readout line starts with "ΔMkr1 ".